The account save/load code relies on bare numbers where named values already exist. When weapon upgrades are read back from prefs, the array size and the slots for damage, accuracy, range and clip are the literals 4, 0, 1, 2 and 3, so nothing ties them to the weapon parameter types. If a parameter is added or reordered, loading silently reads or clamps the wrong slot. The level save also casts a mission number that needs no cast. I want this code to say which parameter each slot means, with loading behaviour unchanged for existing saves.

When the account loads weapons, it builds an int array of length 4. It fills each slot from prefs under the "upgrade" key, indexed by j.ToString(). It then clamps slot 0 against weaponParams._Damage, slot 1 against _Accuracy, slot 2 against _Range and slot 3 against _Clip, and passes the array to the WeaponState constructor. Which slot means which parameter exists only in the reader's head. WeaponState already has a ParamType enumeration, and it is what the rest of the weapon code presumably indexes by. This loader is the one place that hard-codes the positions.

The fix is to size the array with (int)WeaponState.ParamType.None and to index each clamp with the matching ParamType member. That matches how the same cleanup is going elsewhere in the project, where m_sectors indexes and loop bounds become Side.Down, Side.Up and Side.None, and the transform modulo becomes Transformation.None. A None sentinel as the count is the existing convention, so I follow it rather than adding a separate length constant. I also considered a loop over the enum driven by a lookup from ParamType to the matching _Damage, _Accuracy and similar fields. I decided against it: the accuracy clamp has its own rule, with the non-zero UpgradeCount check and the comment about an initial upgrade of -1. Keeping four explicit blocks preserves each rule exactly while still naming the slot.

The important edge case is save compatibility. The prefs keys stay j.ToString(), so data written by older builds lands in slot j. That is only correct if ParamType orders Damage, Accuracy, Range and Clip as 0, 1, 2 and 3, and if None comes right after them. I need to confirm the enum's declaration before relying on it. If None is larger than 4, the loop would read extra keys that were never written. Those presumably come back as a default, but the WeaponState constructor would also receive a longer array, so it needs a look too. If the order differs, existing players' upgrades would be silently shuffled. In that case I must keep the stored order and map explicitly, not just swap literals for enum values.

The clamping logic itself stays as it is: same comparisons, same bounds, same assignments, only written against named slots. Each line becomes much longer because of the repeated casts. I accept that for now rather than introduce local index variables, so this pass stays a mechanical rename that is easy to review against the old behaviour.

In the level save loop, level.Value.missionNumber is cast to int before SetInt. The cast suggests the field was once a different type. If it is declared int now, the cast is noise and can go. I should check the field's declaration first. If it were an enum or some other type, dropping the cast would not compile, which at least fails loudly rather than misbehaving.

A test should save an account with known upgrade levels for a weapon, reload it, and check that each ParamType slot of the resulting WeaponState holds the saved value. It should also cover the clamping: set values above UpgradeCount and below _InitialUpgrade for each parameter, including an accuracy entry with zero upgrades and an initial upgrade of -1, and confirm the results equal what the numeric-index version produced. A further check should pin the upgrade array length to the enum count, so a future parameter addition is noticed in this loader.